While a setup package is being unpacked over the installation, nothing on disk tells the launcher that an update is in progress, so it may start the program against half-replaced files. The marker should exist under bin only during extraction and be gone afterwards.

Right now SetupPackage.Execute just calls ZipFile.ExtractToDirectory with overwrite into baseDir inside a try block. The launcher has no signal that files are being swapped. The project already has UpdateLock, which the existing tests use for a lock file that is refused while held and expires after an hour. So I reuse it rather than hand-rolling a File.Create/Delete pair with a finally. I create it for bin\setup.lock with a using declaration so it is released when Execute returns or throws, then call TryLock before extracting. I still need to check whether bin must already exist for the lock to be created, and what UpdateLock does when a stale lock is already there.

A test should pin down two things. First, the lock is really held during extraction: a package that carries bin/setup.lock cannot overwrite it, and Execute surfaces that as a ScriptException, which is probably what the existing catch produces. Second, after the failure bin/setup.lock no longer exists. That shows the release also happens on the error path.